Town and village palace maps currently get the generic loot zone, not the palace zone. Only maps whose family contains "PALACE" or whose MIF name starts with "PALACE" are classed as palaces. Maps whose MIF names start with TOWNPAL or VILPAL should also draw from the palace loot table, so their loot matches the source palace zone.

The loot table id for a map comes from its family and its upper-cased MIF name. A family containing "DUNGEON" gives the dungeon table. Next comes the palace check, which looks for "PALACE" in the family or as a prefix of the MIF name. Noble and the later crypt/tower checks follow, and anything else gets the generic zone. Town palaces (TOWNPAL…) and village palaces (VILPAL…) do not start with "PALACE". When their family does not name a palace either, they fall through to the generic table. I could match "PAL" anywhere in the MIF name, but that is broader than needed and could catch unrelated maps. So I'll add two explicit prefix checks, one for TOWNPAL and one for VILPAL, next to the existing PALACE one. The order stays the same, so dungeon families still win first. I'll also update the summary comment to list the three palace prefixes.

Tests should pin down several cases. A map with a non-palace family and a MIF name like TOWNPAL1.MIF should map to PalaceTableId, and so should VILPAL1.MIF. Lower-case input should match too, because the name is upper-cased first. PALACE names should still give the palace table. A dungeon family with a TOWNPAL name should still give the dungeon table. Any callers or fixtures that expect the generic table for these maps probably need a look.